The library location type is still named PelvetroLocation in the WPF library tree commands, in the rest of the UI and in configuration, while the shared engine code now uses the Sym-prefixed location and file-info types. Every place that works with a location should use the shared type under its new name, so that the code builds and the location handling stays consistent across the projects.

This file's command handlers look up the location behind a library tree node. The can-execute checks cast the active tree content to LibraryTreeNodeContent and call a static GetLocation helper. They enable the command only for a Folder node whose location exists and is EditableNew for the node's version. The library branch calls nodeContent.GetLocation() and builds a LibraryKey from location.LocationUri and the node's RelativeName. All of these declare their variables and the helper's return type as PelvetroLocation. LibraryTreeNodeContent.GetLocation, the configuration's location list and RemoveLocationCommand are switching to SymLocation, so this file has to follow or it stops compiling.

The members I use (EditableNew, LocationUri) appear to carry over to SymLocation unchanged, so I only change type names here and leave the logic alone. I could add an alias to keep the old name, but renaming keeps one name across the codebase. Other files need the same rename, and some lose usings for namespaces they no longer need. I should grep for any remaining PelvetroLocation references. Behaviour should not change, so the existing tests should cover it: folder nodes with an editable location still enable the command, and library nodes still resolve the same key.